This claims code no longer builds against the current shared libraries. The claim type enumeration now uses the member names Hlink, Ohip and Mhsal. Loading an invoice with its transactions now returns the audit wrapper as an output parameter instead of taking it by reference. Unqualified uses of `File` and `Utilities` have also become ambiguous. I want the form compiling again with no change in behaviour. Batch regeneration, claim re-editing, results checking, batch display and provider lookup must work exactly as they do now for H-Link, OHIP and Manitoba claims.

Right now the form compares `curType` against `NORMETOAdmin.CadType.hLink` and `NORMETOAdmin.CadType.OHIP`. That happens in several places: the regeneration guard that only lets refused hLink batches through, the branch that picks `hLinkClaimForm` or the OHIP form when re-editing a transaction, the invoice cleanup that skips hLink, the batch root name, the `displayBatch` choice, and the provider lookup that uses the employee NPI for hLink. The shared enum has renamed these members to Hlink, Ohip and Mhsal, so every such reference fails to compile. The companion forms have the same problem. One of them even compares against Alberta, Ontario and Manitoba, which probably correspond to the same three types, so those become Hlink, Ohip and Mhsal as well.

The second break is `NORMETOAdmin.Admin.getInvoiceWithTrans`, which this form calls while relinking the invoice after an hLink claim is saved. The form passes `list_away_aw` with `ref`, and the method now declares that parameter as `out`. The fix is to change the call site to `out`. Leaving the local initialised to null does no harm. I should still check that nothing after the call relied on the value being null when the method fails: with `out`, the method always assigns it.

The third break is name resolution. One of the imported namespaces apparently now exposes its own `File` and its own `Utilities`. So the bare `File.Exists` check, which looks for result files under `rootDir` plus `\hLink\results\`, no longer binds to System.IO. The existing aliases, `utilities` and `abeo = DORSAREN.Utilities`, do not settle which `Utilities` is meant. I could drop a using directive, but the form probably needs other types from those namespaces. So I will fully qualify the file call as `System.IO.File.Exists` and add a using alias that pins `Utilities` to `normeto.opti.utilities.Utilities`. That keeps every other reference as it is and makes the intent explicit. The other forms that hit the same clash get the same treatment.

One edge case needs a closer look. The batch tree view builds its root name from `Enum.GetName(...)` upper-cased plus "Batch". With the new member names, Ohip still upper-cases to OHIPBatch and Mhsal to MHSALBatch, so nothing changes there. Hlink upper-cases to HLINKBatch, but the existing override right after that line still forces "hLinkBatch", so that stays the same too. I still need to check whether enum names are persisted anywhere, for example in settings, XML or database columns keyed by name. Any such value written under the old names would stop matching the new ones.

Other uses of `CadType` members, the `ref` call pattern for `getInvoiceWithTrans`, and bare `File` calls across the solution probably need the same edits. The compiler will list them, so I can work through that list. The comments about OHIP and hLink behaviour describe logic that does not change, so they stay as they are.

A test should check a few things. The regeneration guard still rejects a non-refused Hlink batch and still allows any status for other types. The batch root names are unchanged for all three types. The results-file check still reports unchecked files when one is missing. Re-editing an Hlink transaction still relinks invoice transactions after the out-parameter call.